When a property is marked as an embedded IDoc property and its nested content holds a list, deserialization in the JSON converter does not use the outer property's attribute for the list. The list comes back empty or null instead of being filled from the outer attribute's path. Embedded lists should deserialize using the attribute declared on the embedding property.

Right now HandleList reads the IdocPropertyAttribute from the PropertyInfo it receives. It returns null if that attribute is missing, and otherwise passes it to HandlePathProperty. In the embedded branch, the converter computes prType from idocProperty.ForType or the current type and calls HandleEmbededProperty. The attribute that carries the path for the embedded content lives on that outer property. The propertyInfo that eventually reaches HandleList probably has no attribute, or a different one. So the lookup fails, or it resolves against the wrong path.

My fix is to store the outer attribute in a converter field just before calling HandleEmbededProperty, and have HandleList read that field instead of reflecting on propertyInfo. This avoids threading the attribute through HandleEmbededProperty's signature. The catch is that the field is mutable state on the converter. It is never reset, so a later non-embedded list, or a second use of the converter, would see a stale attribute. I need to check whether HandleList is ever reached outside the embedded path. A test should deserialize an embedded property that contains a list and assert that its items get filled. It should also include a sibling list outside the embedded property, to catch any leak of the stored attribute.